Two comments in GradationGrid mislead readers. The one on isReady calls it the negation of "the check on the sheet's value" when it comes from the host-app support check. The one in BuildColumnMap points at "line 115", which means nothing once code moves. Both should say plainly what the code does.

In the constructor, isReady is assigned !sheet.HostAppInfo.IsHostAppSupported(), and the locked tab is selected only when it is true. The comment talks vaguely about a value on the sheet, so a reader cannot tell which condition leads to the locked tab. The name isReady is unclear for a flag that holds when the host is unsupported. Renaming it would touch more code than a comment fix should, so I keep the name and state the condition directly: the flag is set when the host application is not supported, and only then is the locked tab selected.

In BuildColumnMap, the comment ties the rowOffset rule to a source line number, which breaks whenever the file is edited. I describe it by column instead: every column after colKey and colStatus adds rowOffset to its index, and those two do not. I still need to check this against the remaining columnIndexMap.Add calls before relying on it. The note that colStatus's key is shared with linesetLabelColorColumn stays. Nothing about behaviour changes, so a build is enough. The other partial files of this class probably have similarly stale comments that need the same review.